When a customer filing record has a Photo column that holds an empty byte array, the detail form stops loading. The decoration company, product display and any later fields stay blank. Acreage that is typed as only spaces also fails. Both should be handled gracefully.

In the loading code, when `row["Photo"]` is not DBNull, the bytes are cast. If the array is null or has length zero, the code does a bare `return`. That exits the whole loading method, so `txtDecorationCompany`, `txtProductDisplay` and the assignments after them never run. A missing photo should only mean no picture. I'll flip the condition so the photo branch converts with `Utility.BinaryToImage` and sets `picPhoto.Image` only when there are bytes. Otherwise it falls through. I prefer this to moving the photo block to the end of the method, because that would reorder unrelated assignments.

In the save path, the acreage check tests the untrimmed text but converts the trimmed text. Input made only of spaces passes the check, and then `Convert.ToDecimal` throws on the empty string. Checking the trimmed value makes blank-looking input leave `Acreage` unset. I'd test a row with an empty photo and confirm the later text boxes fill, and save with acreage set to spaces.